The complex end room is built once per level and reused on later generations, so anything that changes between generations, such as the player's slide rider, never reaches it. Each generation should get a freshly furnished end room, and stale copies should not pile up.

Today `Prefab()` goes through `LevelRooms.Prefab` with the name "Complex End " plus `LevelGenManager.CurrentLevel`. It builds the room inside a callback and returns the holder's first child. The name is keyed only on the level, so `LevelRooms.Prefab` probably caches the result under that name. If so, a second generation of the same level hands back the room furnished the first time. The `StartGenerating` hook runs for every generation where `CurrentGeoGenerator == geo`, but the room it passes to `geo.EndNodes` can be stale.

I'll stop using the helper that takes a callback. I'll keep the holder myself in a static `s_Holder`. On each call I destroy the previous holder, make a new one with `LevelRooms.NewPrefab`, build the room with `BuildRoom`, parent it under the holder, and return the room directly. Simply renaming the prefab for each generation would make a new cache entry every time, and old holders would leak. Two points need care. `Object.Destroy` is deferred, so for the rest of that frame the old holder and the new one share a name. Nothing should still point at the old `EndNodes` room after the list is replaced, but that needs a look. A test should check that two generations in a row yield different room objects, and that after the frame only one holder is left.